Web-loaded model textures in ItemDisplay still go through the older TextureCache2 path, while other texture users rely on the Gameplay texture cache. ItemDisplay should acquire and release these textures through that same cache, so there is one texture-caching path.

Today ItemDisplay fetches its model texture with Gameplay.TextureCache2.GetTexture(ModelTexture, out io), throws the error flag away, and assigns whatever comes back to uitex.material.mainTexture. On cleanup it hands the whole web item to TextureCache2.ReleaseTexture. PictureItem, a subclass, already uses Gameplay.TextureCache.AcquireCached, AcquireFromWeb and ReleaseEntry(url), and the layout code is dropping its local TextureCache in favour of the Gameplay one. So ItemDisplay is one of the places still on the older path.

I'll switch the fetch to Gameplay.TextureCache.AcquireFromWeb(ModelTexture) and the release to ReleaseEntry(ModelTexture.url). The release is keyed by url, so it has to use the same url the acquire stored the entry under, or the reference count drifts. The error flag was never checked, so nothing is lost by dropping it. A test should show that acquiring and then releasing a model texture leaves the cache entry released, and that the texture is still assigned to the material.